Two problems show up when a leak test is started. The tick timer can fire before the reading counter is reset and before the data file is ready, so early samples can be miscounted or can miss the file. The chart's lower Y-axis limit also uses the wrong pressure type: the floor of 0 applies to gauge readings instead of absolute ones. Both should behave correctly.

In Start, RunningState is set to Running right after _startTime is recorded. The comment there says setting Running starts the tick timer, and _realCount is reset only after that, followed by the data file and _streamWriter setup. tickTimer_Tick runs on a timer callback, so it can fire between those steps and see a stale _realCount or a writer that is not ready yet. The simplest fix is to make setting RunningState the last thing in Start, after the counter is reset and the file branch (including the fallback that clears _dataFilePath and nulls _streamWriter) has finished. Adding locks inside the tick handler would be heavier than needed, because the only problem is ordering.

In the chart update, dMax is really the floor that dMin gets clamped to. It is 0 when _pType is Gauge and otherwise -100 kPa converted to _unit. That is backwards: absolute pressure cannot go below zero, while gauge pressure can go negative. I'll switch the condition to PressureType.Absolute and fix the comment to match. The awkward name dMax stays for now. A test should check that the first tick sees _realCount at 0 with the writer already set up, and that a negative gauge reading puts the axis bottom below zero while an absolute reading never goes below 0.